The pendulum segment behaves wrongly in three ways. The tracked velocity comes out twice the real speed. The rotation limit compares an angle in degrees against a raw cross-product magnitude. The full-circle side check never flips the degree, so swings past one side are not mirrored into the 180–360 range. The motion should be physically consistent, and the limits should act as configured.

In the fixed-step update, deltaPosition is already the per-second velocity: the position change divided by Time.fixedDeltaTime. Then _lastVelocity is set to deltaPosition plus the same expression again, so it holds double the velocity. Anything that reads _lastVelocity overshoots. The fix is to assign deltaPosition directly. Scaling the sum by half would also work, but it would only hide the duplication.

In the limit code, directionAngle is the magnitude of a cross product of the slerped edge vector and xVector2. That is a sine-like value, yet it sits next to currentAngle and _pendulumDegree, which come from Vector3.Angle in degrees. I convert it with Mathf.Asin and Mathf.Rad2Deg. The magnitude is clamped with Clamp01 first, because floating error can push it slightly above 1, where Asin would return NaN. Because the magnitude is never negative, the result stays in 0–90 degrees, and I should check that this range suits how directionAngle is used in the switch.

The full-circle branch flips _pendulumDegree only when cross is negative infinity, which practically never happens. The intended test is the sign, so cross < 0 is correct. A cross value of exactly zero keeps the unflipped degree. The editor Debug.Log of cross stays as it is. Tests should pin down three things: a constant-speed parent gives _lastVelocity equal to the true velocity, directionAngle matches the expected degree value, and a negative cross mirrors the degree to 360 minus the angle.